The event catalog tool's tests only check its argument errors: a missing data source path and a path that does not exist. Nothing verifies what the tool does with a real catalog. I want a test proving two things. Loading a catalog from an events file stores it together with all of its declared parameters. Deleting that catalog afterwards removes it and expires only the subscriptions owned by the system, while subscriptions owned by a company stay active. These are the behaviours that change data in the community database, so a regression in either would go unnoticed today.

The existing test in this class only calls ConsoleRun.Main with bad arguments and checks the start of the error message. The tool prompts for confirmation before it writes. Main always feeds the console a single "\n", so a real load or delete could never be confirmed from a test. A companion change to ConsoleRun adds a Run overload that takes the console answers as a string, and I build on that. I pass "y\n" for the load. For the delete I pass "y\ny\n", because the delete probably asks a second question about the subscriptions.

For the fixture, I write an Events.xml under a dedicated /tmp folder with one event, E045, carrying two Param entries, P1 and P2. I also write an ExcludeEvents.xml beside it containing an empty Portals element. The tool probably reads that exclusion file from the same directory, and I still need to confirm that. I use an unused identifier so the data cannot collide with other tests. Against FenlalioCommunity I clear EventCatalog, EventCatalogParameter, EventSubscription and EventOwner. I then insert two active subscriptions on E045: subscription 1 owned by SYSTEM and subscription 2 owned by C045. Key needs backticks because it is a reserved word.

The assertions pin down the observable outcome rather than the tool's internals. After the load, there must be exactly two EventCatalogParameter rows joined to the E045 catalog through EventCatalogExposedParameters. That proves the parameters are stored and linked, not just the catalog row. After the delete, EventCatalog must be empty. GROUP_CONCAT of ActivationState ordered by Id must read "0,1": the system-owned subscription is expired, and the company-owned one is untouched. The COUNT results arrive as longs from the provider, so I compare against 2L and 0L.

One edge case is ordering. The subscriptions exist before the catalog is loaded, so the load must not disturb them, and only the delete is checked against them. The test also needs Microsoft.Practices.EnterpriseLibrary.Data and System.IO imports. Nothing else in this file has to change.